A bot set up without a boost effect object should still boost correctly. Above difficulty one it should double its speed toward a far target and then drop back to normal speed once the boost ends, the same as a bot that has the effect. Today a missing effect probably breaks the boost path, and the bot may be left stuck at the wrong speed.

The behaviour under test works like this. A bot with 100 boost, at difficulty above one, heading for a far target, shows its `boostEffect` and runs at twice its base speed of 15 + 5 × difficulty. Once the boost ends it hides the effect and its NavMeshAgent goes back to base speed. Showing and hiding the effect probably happens in the same code that changes the agent's speed. If `boostEffect` is null, the call that hides it probably throws before the speed reset runs, so the speed stays doubled. I want every touch of `boostEffect` guarded by a null check. The speed handling must run whether or not the effect exists, and must not be skipped along with it. I don't want to require an effect on every bot, because a bot without one is a reasonable setup.

I'll extend the existing theory with a third parameter, `effect`. Before the run, the test keeps the original effect object as `flame` and sets the bot's field to null when `effect` is false. It then asserts against `flame` itself. The flame should be active only when the bot boosts and still has the effect, and it should be inactive at the end. The speed checks stay exactly as they are. That fixes the doubled speed first and the return to base speed after 2 more seconds, including the difficulty 2 case with no effect.